Error reporting across the SQL client column, table, function and order collections is inconsistent. Some files go through ExceptionHelper.Throw.Argument.*, some through ExceptionProvider.Current, and others through ErrorHandling, Telremex.Diagnostics or SqlErrors. The same failure, such as adding a column twice, surfaces differently depending on which collection rejected it. The failures should come out uniform and predictable for callers and for tests.

In this column collection, the current code reports its failures through the nested ExceptionHelper.Throw tree. A duplicate column raises Throw.Argument.Duplicate("column"). A function column whose DataSchema is not a valid function type raises Throw.Argument.InvalidValue. A component that is neither an SqlAggregateFunction nor an SqlScalarUserDefinedFunctionColumn raises Throw.Argument.InvalidType. A second column with the same key raises Throw.Key.AlreadyExists(). A component that yields no Column raises Throw.InvalidOperation.NullMember. The sibling collections report the same conditions through ExceptionProvider.Current, ErrorHandling.Errors or SqlErrors. So the one failure "this column is already here" takes several shapes.

I'm moving every call site onto flat ExceptionHelper.Throw* methods. Both duplicate paths in this file, the explicit Add check and the key collision in AddComponent, go through ThrowColumnExists("column"). That merges what used to be an argument error and a key error. I'm keeping the checks themselves and their order unchanged. Only the thrown exception changes. The other collections get the same treatment. Callers that catch specific exception types need a look, probably ArgumentException or KeyNotFound-style handling. Tests should pin the exception type and parameter name for each path. That means a duplicate Add, a bad DataSchema, a wrong component type and a component with no column.